The dialogs project no longer builds against the updated DialogsBase notification API. Its button-set and result members are now cased Ok and OkCancel, not OK and OKCancel. Every call site in the dialogs needs to follow the new names so the project compiles again. The messages users see must not change.

In this file, two validation paths pop up an error through NotifyDialog.ShowMessage with NotifyButtonSet.OK. The first reports bars overlapping in a bar layer, formatted with barData.Distance.Value, and then returns true. The second rejects numeric cell values at or below 0.0001 before calling dgView.CancelEdit. The enum they use has renamed its members to Pascal-cased Ok, so these references break the build. Aliasing the old name back in the library would only keep the inconsistency alive. The fix is to update the call sites to NotifyButtonSet.Ok. The message text, title and control flow stay exactly as they are.

The same rename touches many other dialogs. OKCancel becomes OkCancel and NotifyDialogResult.OK becomes Ok, and some service calls now take ref instead of out, so I have to sweep the whole project. No behaviour changes, so a successful compile plus a quick check that these dialogs still show a single Ok button is enough.